The business-transaction DTO contracts (BusinessTransaction, BusinessTransactionList, BusinessTransactionConfiguration, CustomMatchPointDefinition) are tied to the AlviRel.ProtoBufNet namespace for their attributes, extension handling and data formats. We want them to build against the standard protobuf-net library under its usual ProtoBuf namespace, so this code no longer depends on that separately named variant. The bytes on the wire must not change: the same field numbers, names and formats, the same "unset" versus default behaviour, and the same round-tripping of unknown fields. Existing peers must keep talking to us without noticing.

Every contract in this file is bound to AlviRel.ProtoBufNet. The file imports it with a using directive. Each class carries global::AlviRel.ProtoBufNet.ProtoContract and implements global::AlviRel.ProtoBufNet.IExtensible. Each member uses global::AlviRel.ProtoBufNet.ProtoMember with a DataFormat from the same namespace. The extension plumbing calls global::AlviRel.ProtoBufNet.Extensible.GetExtensionObject. Nothing in the serialization model needs that namespace in particular. These are the usual protobuf-net building blocks, so the dependency sits only in the qualified names.

Almost every reference is written in fully qualified form with global::. A namespace alias or a swapped using directive would therefore not fix it; the compiler would still look for AlviRel.ProtoBufNet at the global root. A shim namespace that re-exports the types is also a poor fit, because attributes and interfaces would have to be re-declared, not forwarded. The straightforward route is to replace the namespace prefix everywhere with global::ProtoBuf and change the top using to ProtoBuf. The generated shape stays recognisable and easy to diff against the other contract files.

What must not move is everything that reaches the wire. Every ProtoMember keeps its tag number, its Name and its DataFormat exactly as it is. Several details matter here:
- ComponentId, CreatedOn and the two repeated long lists stay TwosComplement. The comments warn that switching to ZigZag breaks peers.
- BusinessTransactionList keeps its single field at number 2.
- CustomMatchPointDefinition keeps number 3 unused.

The presence model also has to survive. The nullable backing fields, the Specified properties, and the ShouldSerializeX and ResetX pairs are the conventions protobuf-net uses to decide whether to write a member. The same goes for DefaultValue(null) on the reference members. I'm keeping them untouched so unset fields still stay off the wire.

The IExtensible implementation is the delicate edge. GetExtensionObject lazily creates the extension store only when createIfMissing is true, and that store is what lets unknown fields survive a read-then-write. The explicit interface implementation must now name ProtoBuf.IExtensible and ProtoBuf.IExtension. If the class still implemented the old interface, the new library would not see the extension store and would silently drop unknown fields. The repeated lists are read-only, append-on-read properties with no setter. I expect the standard library to handle them the same way, but that should be confirmed.

This file is not the only one. Other contract files in the same namespace carry the same AlviRel.ProtoBufNet references and need the identical rewrite. A single leftover reference would keep the old library required. The project or package references probably need to point at protobuf-net rather than the AlviRel assembly. Any serializer call sites elsewhere, such as Serializer.Serialize or RuntimeTypeModel use, still need a look for the old namespace. I'll search the whole solution for "AlviRel.ProtoBufNet" afterwards to be sure nothing remains.

Tests should pin the wire format. I'd serialise instances populated with a known set of values and compare the bytes against fixtures produced before the switch. The values should include a negative componentId, empty and non-empty id lists, and a list wrapped in BusinessTransactionList. A second test should confirm that unset scalars, such as Background and EntryPointType with Specified false, produce no bytes. It should also check they read back with Specified still false, while explicit false or "" values are written and read back with Specified true. A third test should deserialise a payload carrying an unknown field number, reserialise it, and check the field is preserved byte for byte.